The Datenannahmestelle search shows its results in a tree style meant for single, non-expanding level groupings. They should appear as a plain flat list of data collection points, matching the list styling used by other search results. That makes them easier to scan and pick from.

The search method fills _DatenStellen from _DmpService.SearchDatenannahmestelle using the current date, search word, mode, KV area, DMP identifier and KT group. It binds the results to bsDatenstelle and then calls StyleUltraTreeResults with SearchUltraTreeStyle.SingleNonExpandingLevel. The results are a flat collection with no hierarchy, so the list style fits them better. The simplest fix is to pass SearchUltraTreeStyle.List instead and leave data loading and binding as they are. The calls to StyleUltraTreeNodes(null) and StyleManuallyArrangedUltraTreeNodes stay in place.

I still need to check how the List style interacts with the manual node arrangement that follows. It may assume a level layout, so node spacing or selection could change. The cases to check are an empty result set and a single hit. A test or manual check should confirm that every returned Datenstelle appears as one selectable row, with no expander glyphs.